The test code that needs the fake controller's or the transfer folder's directory gets it by the roundabout `Path.GetDirectoryName(Dyno.Controller("x"))` or by combining paths from the root itself. That is hard to read and repeats knowledge of the folder layout in the tests. The tests should ask the fake controller for these locations directly, so the layout lives in one place.

Today the configurator session constructor finds the controller folder by building a path to a dummy file "x" and taking its directory. The reconnect test does the same, then combines ".bye" onto the result. The companion batch tests go further: they keep a `root` copy of `dyno.Root`, hand-build `Path.Combine(root, "controller", ...)` paths, and wrap `Transfer` in a private helper. Each of these spots repeats how the fake controller lays out its folders. I want every test to go through `Controller(name)` and `Transfer(name)`. Passing an empty name gives the folder itself, and passing the file name gives the file.

This relies on `Controller("")` returning something `Directory.GetFiles` accepts, and on `Transfer("")` working with `Directory.CreateDirectory`. Both probably hold if the helpers just combine the name onto the folder, but I need to check that the implementation does this. Behaviour should not change: the same files get copied, and ".bye" lands in the controller folder. So the existing tests themselves are the check. ControllerSayingByeMakesTheProgramReconnect and the getconfig and putzip batch tests should still pass.